The grading test for the SUM problem only checks a submission where every test case fails, so it never shows how a passing test is reported next to a failing one. I want this scenario to cover a mixed result, with one test passing and one failing, so the answer format for both outcomes is pinned down. The check should not depend on the order in which per-test results come back, since that order is probably not guaranteed.

Right now the submitted SUM.CPP reads two integers from SUM.INP and writes their product to SUM.OUT. Against the SUM test data that is wrong for both cases, so the answer is compared to the literal "|0 Kết quả sai|0 Kết quả sai": an empty leading segment and then two identical failure entries. Because both entries are the same, the assertion says nothing about what a passing test looks like or how entries are ordered. If I make the program print a * b + 1, it should match the expected output for exactly one of the two cases, probably one where an input is 1, since a*b+1 equals a+b only then. That case should come back as "1 " (score 1, empty message) while the other stays "0 Kết quả sai". I still need to confirm this against the test data.

With two different entries, comparing one fixed string would assume the server returns tests in a stable order, and it probably doesn't, for example if tests are graded concurrently. So I split the answer on '|', sort the pieces and compare them to the sorted set "", "0 Kết quả sai", "1 ". The default, culture-sensitive string sorting that OrderBy uses puts the empty string first, then "0…" before "1…". That needs System.Linq for OrderBy. The compile-error, missing-problem and unknown-extension checks keep their current expectations.